On a fresh launch the operation guide can wake before the game manager exists. When that happens it never gets its guide lines, and the opening screen shows no "[Left Click] Skip" hint. The guide should wait for the game manager and then display its text normally, without errors.

Initialize is a coroutine. It reads GManager.instance.m_SettingData.m_Language to choose the text assets for mouse-and-keyboard and gamepad, then splits each one with TextManager.GetStrArray on "\r\n". Only after that does it loop with yield return null until GManager.instance is non-null. So the wait comes too late. If the guide wakes before the game manager is built, the language lookup dereferences a null instance, the coroutine dies, and the string arrays are never filled. The language comes from the manager's settings, so nothing can be read until the manager exists. The fix is to move the existing wait loop to the very top of Initialize, ahead of both language lookups, rather than adding a separate null check around each access.

A test should start with GManager.instance set to null and the guide component disabled, as Erase leaves it. It then builds the guide and the boot-scene managers in the same frame and steps a couple of frames. It should assert that the guide reports Initialized, and that Display(OperationGuide.オープニング) shows "[Left Click] Skip". It should also assert that the engine logged no errors.